The trap scripts use throwaway or misspelled local names such as cspkill123, ggo, gb, b and daley. This makes the trap logic hard to read and hard to review. These locals should have names that say what they hold, and gameplay behaviour must stay exactly the same.

In Trap023, the trigger handling marks the trap as not alive and plays the HitWall sound. It then reports the mission target, looks up a CharSkillPopUpControl on the trap's gameObject, destroys it if one exists, and hides playerSkillbn. The component is held in a local named cspkill123. The name carries a meaningless suffix and suggests nothing about the skill popup. Trap025 uses the same name in the same block. I'm renaming it to skillpopup in both places so the paired traps read the same way. The other traps get similar fixes: daley becomes delay, and rocket, twin, haskey and caged replace the placeholder names.

This is a local rename only. The null check, the Destroy call and the order of statements stay the same. Pulling the block into a shared helper would touch more code than a readability fix calls for. No test should change: the trap should still remove its popup component and hide the skill button. A compile check is enough.